The crew portrait tinting in the admin crew window declares a throwaway local Color just to set GUI.color, once to dim the face and once to restore full opacity. Tidy this so the tint is set directly. Drawing must not change.

In the crew info section of the admin window, the code builds a local Color `c` with alpha 0.5f and assigns it to GUI.color. It then draws the face box from texCrew[profile.crew[id].faceID], builds a second local `d` as opaque white, and assigns that. Neither local is used anywhere else, so they only add lines and names. I'll assign the new Color values straight to GUI.color. The values stay the same: (1, 1, 1, 0.5f) before the box and (1,1,1,1) after it, so rendering doesn't change.

I could save the previous GUI.color and restore it, but that changes behaviour if a caller had set some other tint. This is a pure tidy, so I'm keeping the fixed reset to opaque white. There's no logic to test. A visual check is enough: the portrait should still look half-transparent, and the hire button that follows should still draw at full opacity.